Two things go wrong when a report is printed or designed. Designing a report clears its stored SQL queries, and a later run in the same session can then find them empty. Print data whose JSON holds backslashes, such as file paths or escaped quotes, also reaches the WinForms print program garbled. Both must keep working reliably.

The report is loaded with a plain FirstOrDefault on _dbContext.Reports, so the context tracks it. Further down, the designer path blanks SqlQuery on that entity. Because the instance is tracked, later lookups through the same context probably get the modified entity back, with the queries gone. A save could even write the change out. Reading it with AsNoTracking makes each run get a fresh copy from the database, so the designer's edit stays local. I still need to check that nothing later in the method relies on report being tracked, for example a SaveChanges meant to persist it.

For printing, the JSON is wrapped in quotes and only its double quotes are escaped. Windows argument parsing also treats backslashes that come before a quote specially. A JSON escape like \" or a path ending in a backslash therefore splits or corrupts the argument. Adding a ProcessStartInfo.ArgumentList entry lets .NET apply the full quoting rules, which beats patching the Replace by hand. A test should send JSON that contains backslashes and embedded quotes and check that the receiver gets it back unchanged.